When the log is loaded more than once in quick succession, the dialog can end up listing an older load instead of the newest one, because posted list updates may run out of order on Mono. The dialog should always show the most recent log read.

ShowLoadedEntries grabs m_oLoadedEntries and posts a MethodInvoker to the dialog's context. The comment says the post does not wait, because the owner may be waiting for the worker. That delegate replaces m_oLogEntries and rebuilds listLog. If two loads post one after another and Mono runs the posted calls out of order, the older snapshot runs last and overwrites the newer one. I can't make the post synchronous without risking a deadlock with the owner. So I'll tag each post with a sequence number: increment m_nLoadCount with Interlocked.Increment at post time, capture the value, and have the delegate return early unless its number still equals m_nLoadCount. Only a call whose load is still the latest when it runs draws. A stale call that runs after the newest is simply dropped, and the newest still draws whenever it runs.

A test should trigger two loads back to back and check that the list ends up holding the second load's entries. The shared Ui.Post helper lets tests queue UI work without waiting, and the playback tests' local Post now uses it.